Several admin grids in the business layer misbehave after data changes or filtering. The country and currency lists decide whether to jump back to the first page by counting all rows, even when the grid shows a filtered subset. The narration-line, starter-pack and one other grid use a page check that can leave the grid on a page that no longer exists, which can throw an error. Saving contractor rules ignores whatever the stored procedure returns, so the method cannot report the result. Paging should stay valid for what is actually displayed, and the save result should be available to the caller.

The contractor rules save calls objDBAccess.RunSP for teltatix_spContractorRules with the edit id, trimmed name and user id, then returns intresult, which starts at 0. RunSP returns no reader, so nothing the procedure sends back can reach intresult. I will switch to RunSPReturnDR and assign it to dReader, as other methods in this class probably already do. The code that reads dReader and sets intresult still needs a look, including whether the reader gets closed once it has been read.

The country and currency grids build a DataView, dView, and bind the grid to it. The reset check, however, compares dsCountry.Tables[0].Rows.Count or dsCurrency.Tables[0].Rows.Count against i times PageSize. When a row filter on the view is active, the table holds more rows than the view, so the check can decide the current page is fine when the bound data is shorter. Comparing dView.Count fixes that, because it measures what the grid pages over. This appears at three places: two on country data and one on currency. I am leaving how i is computed unchanged.

The narration-line grid (teltatix_spNaration_Line), the starter-pack grid (teltatix_spStarter_Pack) and the grid near line 1784 use dView.Count < CurrentPageIndex + PageSize. Adding a page index to a page size does not give a row position. Take 30 rows, a page size of 10 and a stale index of 5. The sum is 15, 30 is not below it, so nothing resets, yet page 5 starts at row 50 and does not exist. The DataGrid probably throws on an out-of-range CurrentPageIndex. A page index is valid only when CurrentPageIndex * PageSize < count, so I reset when dView.Count <= CurrentPageIndex * PageSize. Index 0 never resets, and a partial last page stays where it is.

For the narration and starter-pack methods I am also requiring dsVATRules.Tables[0].Rows.Count > 0 in the outer condition, next to Tables.Count > 0. The inner check already tests rows, so the grid branch behaves the same. The gain is that the outer block's else, which probably handles the empty case, also runs when a table comes back with no rows. I should confirm that else path does something sensible, such as hiding the grid or showing a message, rather than assume it.

Tests should pin down the boundaries of the new condition. With page size 10, 30 rows and index 2, the index is kept. With 30 rows and index 3 it resets, since 30 <= 30. With 21 rows and index 2 the partial page is kept. With 25 rows and index 5 it resets. For country and currency, a filtered view that is smaller than the underlying table should reset when the current page lies beyond the filtered rows. An empty result set should take the empty branch without touching the grid. Saving a contractor rule should return the value the procedure produces instead of always 0.